The switch that fills the item info panel's spec bars picks its branch with bare numbers (0 through 12) for each item kind. Anyone reading or editing it has to remember that 5 means CPU or 11 means case cooler, which makes mistakes easy and reviews slow. The project already has a named item-type enumeration, so each branch should name the item kind it handles. Every item must still show exactly the same bars, labels and values as today, and skins, bridges and thermal paste must still disable the more-info button.

Right now `ItemInfoSlot` switches on `Item.type` and branches on integer literals. Case 0 fills the temperature bar and the GPU bars up to index 7, reading `((GPU)Item).Bandwidth` at the end. Case 1 handles RAM and ends with the capacity in GB. Case 2 handles the motherboard, with CPU overclocking shown as "+" or "-". Case 3 is storage, 4 is the PSU and 5 is the CPU, including its integrated GPU clock. Case 6 is the PC case, which shows airflow times 100. Cases 9 and 10 show `TempReduce` times 100 and case 11 shows `airFlow` times 100. Cases 7, 8 and 12 share one branch that sets `MoreInfoButton.interactable` to false. The logic itself is fine. The problem is that nothing in the labels says which numbers mean which item kind, and the casts inside the branches only tell some of them apart.

The `ItemType` enum already exists and has members for every kind involved: gpu, ram, mobo, data, psu, cpu, pcCase, skin, bridge, cpuCooler, gpuCooler, caseCooler and thermalPaste. I plan to use those members as the case labels. Because `Item.type` is probably an int field, each label becomes `(int)ItemType.x`. An enum cast to int is a compile-time constant, so it is a valid case label, and the generated switch does the same thing as before.

The other option is to change `Item.type` itself to `ItemType`. That would remove the casts, but it would also touch every place that reads or writes the field, and maybe saved or serialized data and inspector values too. That is a much larger and riskier change than one file. Casting at the labels keeps this refactor local, and the field type can be revisited separately.

The one real risk is the numbering. This is only a no-op if each enum member's underlying value equals the literal it replaces: gpu must be 0, ram 1, mobo 2, data 3, psu 4, cpu 5, pcCase 6, skin 7, bridge 8, cpuCooler 9, gpuCooler 10, caseCooler 11 and thermalPaste 12. I still need to open the enum and confirm this, including that no member has an explicit value that shifts the ones after it. If two members turn out to share a value, the compiler reports a duplicate case label. A value that is simply wrong would compile silently and send an item to the wrong branch, for example casting a cooler to `GPU` and throwing at runtime. So checking the enum is the main task here.

Some comments still refer to types by number. The note about types 9 to 11 never showing bar 2, and the one saying types 9 and 10 show `TempReduce` while 11 shows `airFlow`, will still be accurate once the values are confirmed. I'll leave them as they are, though mentioning the names next to them would read more clearly. No other file needs to change, since the enum is already there.

A test should pin the behaviour exactly as it is now. For one representative item of each type, it should check which `SpecsContentBars` entries end up active, their label text, and their values, for example RAM capacity ending in " GB" and case airflow of 0.35 showing as "35". It should also check that skin, bridge and thermal paste items leave `MoreInfoButton` non-interactable, and that cooler items never activate bar 2.